The Boss06 phase 0 script no longer compiles. Its calls to enable colliders and to play the destruction sequence use argument names that don't match the declarations in the shared boss code. I want it to build again with the same in-game behaviour. The spawn should still turn colliders on. Death should still turn them off, and both cores should still explode together, with the overclock bonus granted once.

Today the phase 0 part calls EnableColliders with a named argument `value:`. The other boss parts call the same method with `enable:`, so that is probably the real parameter name, and the old name fails to resolve. Its death coroutine has the same kind of mismatch. It calls boss.PlayDestructionDataCoroutine twice. The partsOn core passes no final flag. The partsOff core names it `changeDestructionPosition:`, while Boss04 names the same slot `xFlip:`. That final parameter's name is unclear. Rather than guess a name, I pass the flag by position everywhere, as Boss04 and the sidekick now do.

I rename the collider argument to `enable:` at both sites. For the destruction calls, partsOff keeps true. The partsOn core now passes false explicitly where it relied on the default before. I still need to check that false is what the default meant, and that partsOn's data still plays relative to its own transform. Only the partsOff call is awaited and only it receives overClockBonus, so the bonus is granted once. A test should check three things. Death disables the colliders. Both destruction sequences start on the same frame. The part deactivates only after the partsOff sequence ends.